The tracking point and calendar business controllers need to name the group tracking point levels (client project, package, unit, outlailer) and a "no level" value. The BusinessObjectType enum does not offer these today, so that code cannot express them. Each new value needs a localized description.

BusinessObjectType currently ends at GroupOfTransactionsTransaction = 17. Every member carries an explicit number and a LocalizableDescription keyed "EnumDescription_BusinessObjectType_<Name>" against Resource. The tracking point and calendar controllers need values for ClientProject, Package, Unit and Outlailer, plus None. I add them at the end with the numbers 18 to 22. Existing members keep their numbers, so any stored or serialized values still map to the same members. I could put None at 0, but that would renumber or collide with existing values. Appending is the safer choice, and it matches how the sibling enums here get their None and Factor members appended. The name Outlailer is odd, but the controllers use that spelling, so I keep it.

Each description needs a matching entry in Resource. I still need to check that those keys exist, because otherwise the description lookup probably fails at runtime. A test should check that the existing members keep their numbers, that the new members are 18 to 22, and that every description resolves.